Across the data classes, the code that builds column descriptions from the Parameters properties stores the result of GetColumnDBName in a local called friendlyName. That value is actually the database column name, for example "Key" becoming "OOP_KEY". The misleading name has already needed apologetic comments and confuses anyone reading the code. The locals should be named for what they hold, with no change in behaviour.

In this file, both column-description loops read each Parameters property by name and call GetColumnDBName on it. They store the result in friendlyName, read the OleDbParameter for type, size, precision and scale, and pass friendlyName as the first argument to the Column constructor. The only difference between the loops is the CodeValues: one builds an empty set, the other calls GetCodeColumnData with the connection strings. Elsewhere, comments such as "Despite the variable name, this yields the database name" show that the name itself is the problem. I rename the local to dbName in both loops and in the matching loops of the other data classes. I also drop comments that only explained the mismatch.

I considered renaming the Column constructor's first parameter too. That is a wider API question, so I leave Column alone and only rename the locals. The rename is purely local, so the argument order and values stay the same. I need to make sure no dbName local already exists in those scopes. A test should check that the description still carries the same database names, for example "Key" giving "OOP_KEY", in the first Column slot.